Two bugs in the customer info form. When a tab change or a return-close triggers the verify-and-save step, the form afterwards acts as if a navigation link was clicked, even when none was. Separately, asking for help can crash when the focused control has no Tag and only its parent carries one. The link state should be kept as it really was, and help should not throw.

In the tab-change/return path, the block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then unconditionally sets it to true. If the block was entered only because of a tab change or return-close, the flag ends up true, and later checks wrongly treat it as a link click. I'll save the value in a local before clearing it and put that value back afterwards, rather than guessing true or false. The comment should say "restored" instead of "set again". A test should enter with only the tab-change flag set and check that the link flag is still false afterwards. It should also enter with the link flag set and check that it is true again.

In the help handler, the outer check passes when either ActiveControl.Tag or its Parent's Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever Name is non-empty, which throws if only the parent has a Tag. Adding a null check on ActiveControl.Tag to that inner condition should let the parent case fall through to whatever the else branch does, though that else path still needs a look.